Saving a document does nothing useful right now: the Save command and saving the extra info both fail with "not implemented" errors. When I save, the image should be written back to its own file in the chosen format, and its annotations kept too, so a reopened file shows them again. The title, subject, rating and other extra info should go into the file's tags where the format allows it, and show up again on open. A pasted image with no file yet should ask for a name, and cancelling must leave the document open.

Today `Save(bool saveImage, bool saveAnnotations, RasterImageFormat format)` and `SaveExtraInfo` only throw `NotImplementedException`. The open path sets the image file name and source on the new `AnnotationsControl` but never fills its `ExtraInfo`, so tag data is never read back either. Printing is not wired up yet, and `_printDocument` is never constructed. I'll create a `Print.ImagePrintDocument` in the constructor next to the pan viewer so the print work that depends on it has an instance.

For `Save` I work on `ActiveAnnotationsControl`. If `ImageFileName` is empty, the image was pasted and has nowhere to go, so I hand off to `SaveAsNew` with the tab's text as the suggested name. I can't easily tell from there whether the user cancelled. The practical test is the dirty state: if `ImageDirty` or `ObjectsDirty` is still set afterwards, nothing was saved, and I throw `OperationCanceledException`. That lets a close-with-save flow keep the document open. Otherwise I write the image with `_codecs.Save` at its own `BitsPerPixel`, and call `SaveAnnotations` with the format, file name, current page and the automation container so annotations land beside the file or in the TIFF tag. Then I clear both dirty flags and call `_mainWindow.UpdateCommands()`. Any other error goes up to the caller rather than being swallowed here.

For the extra info I need a mapping between the `Tags` enum and `ExtraInfo`. Writing out each field by hand would duplicate the list in two places and drift. Instead I loop over `Enum.GetValues(typeof(Tags))` and look up the `ExtraInfo` field with the same name through reflection. That only works if every `Tags` member has a matching field name, which I should confirm. I hold the value as a boxed `object` before calling `SetValue`. If `ExtraInfo` is a struct, as seems probable, setting fields on an unboxed copy would be lost. Encoding matters: the Windows "XP" tags in the range `Tags.Title` through `Tags.Subject` hold UTF-16 text and are written as `Byte` data. The rest are ASCII. Both are written with a trailing NUL.

Edge cases: only `.tif`, `.tiff`, `.jpg` and `.jpeg` carry these tags, so other extensions get nothing written and nothing read. `SaveExtraInfo` also returns early when the file does not exist yet, since a tag can't be written into a missing file. Empty fields are skipped rather than written as empty tags. On reading, tags that come back null leave the field empty, and trailing NULs are trimmed so the strings round-trip cleanly. I read and write page 1 only.

Outside this method, the save dialog (`ImageFileSaver.showSaveDialog`) is being filled in with format and quality choices. `SaveAsNew` and `SaveAnnotations` presumably need checking to confirm they behave as `Save` expects, especially that `SaveAsNew` clears the dirty flags on success. The open path gains a call to `ReadExtraInfo` whenever there is a file name.

A test should open a generated JPEG and add an annotation. It should set a rating and a text field that lives in a tag, then save, close and reopen. The annotation should come back, and the extra info fields should match what was set, including a UTF-16 one. It's also worth pinning that a pasted image whose name dialog is cancelled raises `OperationCanceledException` and stays dirty.